The data layer still points at the Entity Framework model under its old ALTEROEntities name. The pedido (order) queries here, and the DAOs for visit agendas, users and other areas, refer to that old context class and to the shared ConexaoEntity.alteRoEntities property. The model and connection helper now go by UNIPROD. These order queries need to use the renamed context so the project builds and keeps querying the same order data, with no change to what is returned.

This order DAO reaches data in two ways. The client order listing builds its own ALTEROEntities, sets its connection string from ConexaoEntity.stringConexao, and passes a deferred query to preenchePedidoScriptByPedidoBackground, which enumerates it inside the try. The open-orders-to-invoice query and the lookup by IDPED use the shared ConexaoEntity.alteRoEntities. With the context type renamed to UNIPRODEntities and the shared property renamed to uNIPRODEntities, the old references no longer resolve. So this is a mechanical rename. I replace the type and the property name and leave the filters alone: CODSTATUSMOV == "A", VALORAFATURAR > 0, the ISBALCAO / IDTIPOPRAZO condition, and the IDPED match. The redundant IDTIPOPRAZO >= 5 term is out of scope here. I also update the comment that names the shared context so it does not point at a name that is gone.

Other DAOs need the same edit: visit agenda, the second pedido DAO (including the alteRoEntitiesModificacao context), users, and probably more. Any leftover reference to the old context type or the old ConexaoEntity properties breaks the build, so a solution-wide search is needed. A test should check that each query returns the same rows as before: the null result for an unknown IDPED, the status and amount filtering, and the per-call context picking up stringConexao.